Homework submission codes are built from the current time using a 12-hour clock. A submission at 2 PM and one at 2 AM get the same hour digits, so codes can collide and do not sort by time. Codes should reflect the full 24-hour time.

Both places that build a SubmitCode, the normal homework submission path and the test path that uses a fixed StudentID and a HomeworkID of "-1", format DateTime.Now with "yyyyMMddhhmmssfff" and then drop the first two characters. Lowercase "hh" is the 12-hour hour, so morning and afternoon times map to the same digits. Codes made twelve hours apart on the same day, at the same minute, second and millisecond, come out identical. Codes also do not sort in time order across noon. Since the code is meant to identify a submission and probably gets looked up later, that is a real problem.

The fix is to use "HH" in both format strings. The length stays the same and the Substring(2, ...) trimming is unaffected, so any consumer expecting the same width still works. I am keeping the timestamp approach rather than switching to GUIDs, so code shape stays stable. A test should freeze a PM time and check that the hour digits come out as 12–23.